The map leaks GDI resources while it redraws. Every time a driver or client marker is drawn, a fresh Arial font is created and never released, and the lines that join a merged marker to its spread-out children each get a new pen that is never disposed. On a busy map this adds up with every repaint. Redrawing should stop leaking these objects and should look the same as it does now.

Right now the two style builders in this class, the normal and the selected DrawCircle, each build a new System.Drawing.Font("Arial", 8) on every call, and they run on every draw. Nothing disposes those fonts, so each repaint leaves GDI handles behind. The font is always the same face and size, and it does not depend on scale or colour: scale goes into the radius and border arguments, not into the font. So one static font shared across all instances is enough. I keep building the style on each call, because its colours come from OfficeMapPoint.OfficeColor and from HideDistributed, and those have to be read fresh every time. Making the whole DrawCircle cached would freeze them. A DrawCircle probably does not own or dispose the font it is given, but I still need to check that before I share one instance.

The loop that fans out around center builds a new Pen for every line. That pen depends on dc.fillColor and on map.ItemScale, so it cannot be shared. A using block around the DrawLine call is the right fix there. The client marker class creates its font the same way and needs the same shared font. A test should draw repeatedly and check that the GDI handle count stays flat, and that the rendered markers do not change.